The extern declarations in Module1 for native list, range, string buffer, flag and counter operations have terse names like chb, cgr, cgs, cou, cgx, cgy, cmv and cnc. These names say nothing about what each call does. Anyone reading the wrapper structs that call them, such as NativeList.Assign or NativeCounter.Destroy, has to look up the declaration to know what is happening. Nearby declarations like ReleaseNativeFlag already have descriptive names. These entry points should get names that state their purpose, and every caller should stay in step with them.

Module1 declares a block of unmanaged externs marked MethodImplOptions.Unmanaged and PreserveSig. Most of them are opaque three-letter names. chb takes a NativeStringBuffer*. cgr and cgs take NativeList pointers, and cgx and cgy take NativeRange pointers. cou and cmv take a pointer plus an int, and cnc takes a bare int. The thin wrapper structs show the roles. The Destroy for pfc @string calls chb. NativeList and NativeRange call the two-pointer function from Assign and the one-pointer function from Destroy. NativeFlag.Assign and NativeCounter.Assign pass the source's raw int to cou and cmv. NativeCounter.Destroy passes its raw int to cnc. ReleaseNativeFlag already has a readable name and is the model to follow.

I am only renaming, so the signatures, pointer types, the unsafe modifier and the attributes stay exactly as they are. I keep the naming pattern consistent. Two-pointer copies become Assign…. Pointer teardowns become Dispose…, as DisposeStringBuffer, DisposeNativeList and DisposeNativeRange. The int-taking teardown for the counter becomes ReleaseNativeCounter to match ReleaseNativeFlag. I could add readable managed wrappers around the old externs, but that leaves two names for each operation. The wrapper structs already act as the managed facade, so a direct rename is cleaner. How these externs bind to their native code is a separate question I should check before renaming. If binding depends on the declared name, the native side needs the same renames.

Every call site has to move with the externs. That means the string, list, flag, range and counter wrapper structs. The same clean-up pass in other files covers ctz, cvk, cvl, cwf, btt, btm, bub and bty. It also removes the bxh shim so callers use LogError directly. A build is the main check that nothing still refers to the old names. A small test that assigns and destroys each wrapper type would confirm that each call still reaches the same native function.